Several scripts carry small readability problems: an unnecessary cast when cloning star templates in the trailer script, and vague local names such as "dividend" and "val" elsewhere. Tidy these so the code reads clearly, without changing any behaviour.

When the trailer script spawns stars, it passes a random entry of referenceStars to Instantiate along with a random position inside starsArea and Quaternion.identity. It then casts the result to GameObject before reading .transform. Because the array is probably typed as GameObject, Unity's generic Instantiate overload already returns that type. The cast is noise, and its extra parentheses make the long call harder to follow. I'll drop the cast and read .transform straight from the call. The arguments stay as they are, so placement, template choice and the scaling that follows are unchanged. I still need to confirm the declared element type of referenceStars, since dropping the cast relies on it exposing .transform.

The same cleanup applies elsewhere. In MorseCodeManager, the zero-fill array is a padding buffer, not a dividend, so I'll rename it. In LevelInfoAnimationController, both uses of the 45-degree value become "angle". No logic changes, so no new test is needed. A check that stars still spawn inside the area is enough.